Looking up a SamAssetID that isn't in a Renbevia register currently throws, so a disposal of an unknown asset fails with an exception instead of reporting false. An update naming an unknown old id also blows up instead of letting the caller create the asset. An unknown id should be a normal, reportable outcome.

GetRenbeviaAssetNbr returns the first matching asset's AssetNbr when the list query finds something. Otherwise it throws "Unable to find SamAssetID {0} in Renbevia Register {1}". DoFullAssetDisposal already checks string.IsNullOrEmpty on the returned number and returns false, but that check is dead because the lookup throws first. Its comment even says the lookup throws before any request is built. The fix is to return null on no match. The existing guard then gives false, and I'll reword its comment to match. I prefer this to catching the exception in each caller, because the callers already expect an empty result.

DoUpdateV2 probably calls the same lookup for the old id. It needs a look to confirm that a null number leads to the "create the asset" path returning true rather than a null dereference. The tests should pin down three things. DoFullAssetDisposal("ROADS", "A-99") returns false. DoUpdateV2("A-20", "A-19", …) returns true. The test expecting the old exception message should be dropped.